The goods lists in this UI panel build their item entries by casting each item's ID to `int` before handing it to `ClientData.ClientItemData.CreateItem`. Item IDs should keep their own type the whole way through, so an ID is never narrowed or altered before it becomes client item data. The entries in both grids must still display correctly.

Right now both loops, the one filling `UIGrid1` and the one filling `UIGrid2`, call `ClientData.ClientItemData.CreateItem` with `(int)item.m_nItemID`, `item.m_nCount` and `item.m_nMatune`. The explicit cast means `CreateItem` takes an `int` ID, while `m_nItemID` probably has some other type, maybe a wider or unsigned integer. A value outside `int` range would then be silently truncated. Elsewhere in the project, `CreateItem` is probably being changed to accept the ID's own type. Once that change is in, the cast here is redundant, and it may even resolve to the wrong overload.

So I'm dropping the cast in both places and passing `item.m_nItemID` directly. I prefer this to keeping the cast, because `int` is exactly the narrowing I want gone. Other callers of `CreateItem` and anything else that stores the ID probably need the same treatment, and I should check those. A test should build entries from an ID above `int.MaxValue`, if the type allows one. It should confirm the resulting `ClientItemData` keeps the exact ID, and that both grids still show their items with drag scrolling attached.